Looking up company data by an id that has no row currently throws instead of returning an empty result. The lookup should report success with no object when the id is unknown. Callers can then tell "not found" apart from a failed query, using the result info.

Right now the by-id lookup in the CompanyData DAL builds an Id filter, calls GetData, and copies the query's info into the return value and into ResultInfo. It then takes r.Object.First(). When no row matches, First throws InvalidOperationException, so an unknown id escapes as an exception. The same probably happens when the query fails and the list is empty. Switching to FirstOrDefault leaves Object null in both cases. The copied info, with its Succes and Exception, already tells them apart, so no separate exception handling is needed. The comment has to say this instead of promising a throw.

The warehouse DAL lookups use the same First pattern, so I'm changing them alike. I still need to check callers that relied on the throw. A test should pin that GetData_ById with an unknown id returns Succes true and a null Object, and that a known id still returns its row.